The payment-adjust card nested in OrderTakingView uses opaque names. The class itself is aky, and its helpers are lxb, lxe, lxf, lxg, lxh and lxi. Readers of the chip handlers and the precheck cannot tell what each step does. The card and these helpers need descriptive names, with no change in behaviour.

Today the nested partial class aky wraps the card's steps in one-line forwarders. lxb returns the owner view. lxe returns Left(), the amount still held by the picked source method, which prefills the amount box. lxf and lxg return Given() and Input(approver). lxh returns IsUnmarkedCashToCard(), and lxi calls Refresh(). The call sites in RefreshCard, the two input-changed handlers and PassesPrecheck read as noise. The comment in PassesPrecheck even has to spell out "lxh() is false" to explain the logic. I could inline the underlying calls instead, but the doc comment calls these the names the chip and input handlers use, so I keep the small wrappers and give each a meaningful name. The new names are view, SourceLeft, CurrentGiven, CurrentInput, UnmarkedCashToCard and RefreshState.

The class is partial and split across files, so every declaration of aky must be renamed together. That includes the one next to IsSameOrder. Every call site and the precheck comment must be updated too. Anything else that refers to aky, such as the owner constructing the card, probably needs the same rename and still needs a look. No test should change. Existing behaviour tests for the precheck and amount prefill should still pass after the rename.